The builders that assemble the defender's items for the engine tests leave out parts the game scripts rely on. When a turret dies it has nothing to play its death or throw its canon off. A bunker has no way to sink and is missing one of its smoke children. The slab does not start at rest. A helicopter's bomb follows its height curve backwards. A dropped shell is live before it lands. The trap and death tests need these objects to behave as they do in the game, so the built versions must match what the scripts expect.

The builders create each item from plain GameObjects. They attach the behaviour scripts and wire their fields. That covers the first frames of a battle, but the trap tests go further: they let the squad set each trap off and let items die. Those paths use components and children that the builders never create.

The turret is the first case. Its death probably plays a TurretDie animation on the root and throws the canon off, crushing soldiers where it lands. The builder gives the root no Animation and the canon no component to run the throw. I will add an Animation to the root and the turret-death component to the canon, which is what the death code probably looks for. The bunker's death probably enables a scale tween that sinks it and then uses its smoke children. The builder creates only Smoke1, Smoke2 and Smoke4, so whatever reaches for Smoke3 fails. I will add Smoke3. I will also add a TweenScale that is disabled at the start, scales to (1, 0.2, 1) over 1.35 seconds, and is left for the death code to enable. Adding it enabled would flatten every bunker at spawn, so it must start disabled.

The slab currently sets only the atlas on OnSprite and leaves the sprite unset. At rest it should show the slab on the ground with the raised sprite hidden. So I will set UnderSprite to frame 1 and OnSprite to frame 2 of the atlas, and disable OnSprite. The trap test then checks three things: OnSprite is off before the squad arrives, it is on and UnderSprite reads "Dalle_Under" while soldiers are thrown, and after the reactivation delay it is off again with UnderSprite back to "Dalle_OnGround". The frame indices need checking against the atlas order, because the test only passes if frame 1 gives the expected name.

The helicopter's BombTrajectoryY currently runs from 1 at the start to 0 at the end. Whatever evaluates it probably expects the reverse, so the curve should run from 0 to 1. The HeliShell's ShellFieldBehavior should start disabled, because its callers enable it when it lands. Otherwise it could deal its Damage over DamagingArea while it is still pooled or falling. Both fixes depend on how the helicopter code reads the curve and enables the shell, so I need to confirm that before relying on them.

Other files change with this. StartBattle and Drag become internal so that a new trap test class can reuse the battle set-up. The heli tower path is also reshaped, and the drop test depends on that. The tests should cover these cases. A mine should blink, burst, kill nine and log a loss from tile 1. The slab should go through its full up-and-down cycle. Two neighbouring teslas should kill someone between them. A bomb dropped onto a target should only do damage once it lands.